The power-up bar drains by a fixed amount every frame. How long a magnet or other timed power-up lasts therefore depends on the frame rate. At about 31 frames per second it lasts the set duration, but on faster devices it ends early and on slower ones it runs long. The bar should empty after the configured duration of game time whatever the frame rate.

Today the update subtracts minusDuration from powerUpFillImage.fillAmount once per frame, while the player is not paused and stopTimer is clear. The magnet setup computes minusDuration as 0.032 divided by magnetDurationValue. A 10-second magnet takes 0.0032 a frame, so it empties after about 312 frames. That matches 10 seconds only near 31 fps, and the existing comment says so. I want to keep minusDuration and its setup unchanged. Instead I scale the per-frame step by Time.deltaTime / 0.032, so each 0.032 s of game time drains one minusDuration, and that adds up to exactly the duration. Because I scale by deltaTime, the timing follows timeScale. The pause flag still stops the drain, and the power-ups that never clear stopTimer still never drain.

Other power-ups that set minusDuration the same way probably benefit without edits, but their setup still needs a look. A slow frame can drain more than is left, which Image clamps to zero, and the existing check of <= 0 still ends the power-up. I rewrite the comment to match the new behaviour. A test should pin down that the magnet ends close to magnetDurationValue seconds of game time, regardless of frame rate.